The merchant code stored under the zalreno_id key in selrofen_sys_parameter is read by several services, and they do not agree. One lookup uses the key in lower case and another writes it as "ZalreNo_ID". Whether both find the row therefore depends on how the database compares text, so a shop can get an empty merchant code in one path and the right one in another. All readers should find the same row whatever casing the key was stored with. Separately, a failing bill-number lookup should not leak its database helper, and a printing error should not disrupt a completed order.

Right now GetHQConfig looks the merchant code up with an exact match on 'zalreno_id'. The client config path, a little further down, matches 'ZalreNo_ID' and falls back to "" when nothing comes back. The existing comment there already says the two only agree if the database compares text case-insensitively. PostgreSQL compares case-sensitively by default, so probably at most one of these lookups finds the row on a given install. Another service, in the WCTServiceExtensions code, uses the same lower-case exact match and has to change together with these.

I could pick one spelling and fix the stored data, but I don't control how each shop's table was populated. Comparing lower(vch_parameter) with 'zalreno_id' everywhere makes every reader tolerant of whatever casing is stored and keeps all of them consistent. One edge case: if a table holds two rows whose keys differ only by case, the unordered lookups could return either one. GetHQConfig keeps its limit 1. The second query has no limit, so I should check how ExecuteScalar handles more than one row. It is probably fine, but I'll confirm. The stale comment should be rewritten to describe the new behaviour.

While I'm in this file, GetBillNo creates a PGSqlHelper and never disposes it, including on the exception path. Wrapping it in a using block ties its lifetime to the method, and both the early returns and the catch still work. After an order is placed, Print(order) is called unguarded. If it throws, the exception escapes the success branch even though the order went through. Wrapping it in its own try/catch that logs "Print异常" keeps a printer fault from turning a good order into a reported failure.

A test should seed selrofen_sys_parameter with the key in mixed case, such as ZalreNo_ID, and assert that GetHQConfig, the client config method and the other service all return the same ZalreNoMerchantCode. A second test should make Print throw and check that the order call still reports success.